Several menu and screen drawing routines copy the half screen width, game.width2, into a float local such as x2 or tx, and each time wrap it in an explicit (float) cast. The cast adds noise, and it is repeated in every screen. I want this tidied consistently across the screens so the drawing code reads cleanly, while layout and positioning stay exactly as they are.

Each of these draw routines sets up the same few locals: a title or cursor y from game.safeY + 20, a horizontal centre from game.width2, an alpha of 0.2f, and a row spacing. The routines differ in their spacing (60 in the first, 30 in the others, with the first also declaring ySpace2), and all of them cast width2 to float before assigning it to a float local. If width2 is already a float, which other work probably makes it, the cast does nothing. If it is an integer type, C# converts it to float implicitly on assignment. Either way the cast can go with no change in the value stored, so centring and column placement stay the same.

I am dropping the cast at every site rather than adding a float copy of the half width or changing the local types. Those would touch more code to solve a problem that is really just noise. I still need to check how width2 is declared and whether other files cast it the same way, so the cleanup is consistent. A simple check is that menu text still sits at the same horizontal positions, especially at odd screen widths. That is where any truncation of the half width would show up.